The ACP loader has two robustness problems with bad or unusual files. When reading a file's title, description and preview image fails partway, the file handle is left open, so the file stays locked. When a model's area refers to a material index beyond the per-material node table, or the material count disagrees with that table's size, geometry building can index out of range and crash instead of loading.

In the preview-reading method, the FileStream `st` is declared inside the try block, and the bare catch simply returns null. Any exception thrown after opening, such as a malformed header while the BinaryReader is parsing, leaves the stream unclosed until finalization, holding a read share on the file. I'll hoist `st` above the try, initialised to null, and close it in the catch when it isn't null. A finally or using block would be cleaner, but the success path probably still needs the stream or closes it further down, so closing only in the catch avoids changing that path. That needs confirming.

In the geometry builder, the single-material branch fills `geonodes` for every j2 below `file.MatCnt`. If `geonodes` was sized differently, that loop can overrun it or leave slots unfilled. I'll loop to `geonodes.Length` instead, so every slot points at the one node. Later, `geonodes[file.AllAreas[iax].MatInd]` trusts the file. I'll fall back to slot 0 when MatInd is not below the length, rather than rejecting the model. Whether a negative MatInd is possible depends on its type, which I still need to check. Tests should cover a truncated file, after which the file can be reopened for writing, and a model whose MatInd exceeds its material count, which should load without throwing.